The stone-obstacle level's audio calls no longer resolve reliably now that the audio framework's names are being reorganised across the project. The rain music loop and the repeating monster scream must keep working exactly as before, so the level still builds and sounds the same.

When the controller starts, it begins the "wt_rain_loop" music at volume 1 with looping on. The MonsterScream coroutine plays "big monster7" on the FX stream group at volume 1, then waits a third of PlaygroundController.Instance.timeforlevel before playing it again. Both reach AudioControllerBase through the bare prefix Audio. That only works while Audio resolves to the framework namespace from this class's position. Elsewhere a member called Audio is being renamed to AudioController (Pers_stone_controller now calls AudioController.Play), and other names are moving too. So the short prefix probably becomes ambiguous, or starts pointing at the wrong thing.

I'll write the full OBTAVEL.Audio.AudioControllerBase at both call sites. I could add a using directive or an alias instead. The directive would pull every name in that namespace into the file and could cause new clashes, so qualifying just these two calls keeps the fix local. The clip names, volumes, looping, stream group and repeat interval must stay exactly as they are. A check should confirm the file compiles, the rain loop starts, and the scream repeats at the same interval.